The managed drive wrapper in driveLibUart can connect and discover drives, but C# callers cannot do ordinary work through it. They cannot get the name of a discovered interface. They cannot read or write an SDO parameter on a given axis. They cannot exchange raw bytes with the drive, for example to talk to the boot loader. Callers want these as managed methods that use the connection's stored receive and transmit timeouts, with an optional explicit timeout for SDO reads and writes. They also need named values for the connected status and the SDO failure codes, so tests and applications do not hard-code numbers.

Today the class only wraps the native connect and discovery calls, such as DiscoverySDrive behind DiscoverySD. The native side takes pointers: a char buffer for the interface name, an int pointer for ReadSDO, and byte pointers for ReadRaw and WriteRaw. So each of these entry points needs an unsafe shim. For the name, a stackalloc'd 256-sbyte buffer is enough, and I zero its first byte so an untouched buffer reads as empty. I only build the String when the native call returns 0, so a failing index such as 2 leaves the caller's string alone. For ReadSDO I copy the ref value into a local, pass its address, and copy it back.

Read and Write overloads without a timeout fall back to m_Receive_timeout and m_Transmite_timeout, so callers do not repeat settings the connection already holds. The raw writer gets an unusual contract, Write(byte, end): bytes are buffered until end is 1, and then the whole list goes out in one WriteRaw call. I chose this over sending each byte alone because a command string should leave as a single transfer. The byte passed with end set to 1 is a terminator and is not sent. The raw Read returns the native count and only sets the output byte when exactly 1 byte arrived, so a loop can stop on any other value.

I also add the DriveStatus and SDOReturnValue enums, with REPLY_CONNECTED = 1, SDO_NOT_OK = -200 and SDO_IGNORED = -1234567. Tests should check several things: only offered ports connect; GetInterfaceName returns the right name by index and -1 past the end; values written per axis read back; SDO calls while not connected return SDO_NOT_OK; a string written in raw mode comes back with the reply; and offline connect sets the status.